Two port-handling problems need fixing. First, the third-party GPI type names come out shifted by one: "Ember+" is never used, and the last third-party type ends up named "LCP". Each third-party type should get its own name. Second, setting the primary or secondary override port overwrites the normal IP port even when overriding is turned off. The override port should only take effect while overriding is enabled.

The third-party GPI names are found by indexing into portTypeList starting at firstThirdPartyGpiType, which is computed as numGpiTypes - numThirdPartyGpiTypes. That assumes the third-party names are the very last entries. They are not: "LCP" is the final entry, and the third-party block sits just before it. With 16 names and 6 types, the start index comes out as 10 when it should be 9. So "Ember+" is skipped, every later name is taken one slot early, and the last third-party type is given "LCP". Subtracting one more aligns the block. The offset stays hard-coded and fragile, as the summary comment warns, so I'm rewriting that comment to describe the new assumption rather than restructuring the table. A test should check that the first third-party type maps to "Ember+" and that no type maps to "LCP".

The override setters store the value and then assign _primaryOverridePort (or _secondaryOverridePort) into PrimaryIPPort (or SecondaryIPPort). That probably replaces the configured port with the override value regardless of OverridePrimaryIPPort. What I want is only to re-run the port-applying logic. Reassigning the property its own current value triggers the setter without changing what is stored, so the setter can decide whether the override applies. This relies on the getter returning the configured port, not the effective one, and I still need to confirm that in the PrimaryIPPort and SecondaryIPPort accessors. Tests should cover two cases. With overriding off, setting the override port should leave the IP port unchanged. With overriding on, the new override port should be the one applied.